The R66 revolver inspection length is written as the literal 6.8 seconds in several places in the controller. The motion curve's final keyframe sits at that same time. If someone retunes the animation, the controller's cutoff and its start-up log can silently fall out of step with the curve. There should be one authoritative length that everything follows.

Right now RevolverController ends the inspection once poseStarted is set and Time.time - startedAt >= 6.8F. It does this both in the per-frame candidate check that otherwise calls holder.DontRelax() and in the pose-update path before the captures. The "R66 inspection started" log also prints duration={6.8F}. Meanwhile the Motion table's last key is new(6.8f, 0, -0.03f, 0, 0). So the same fact lives in four places. If the end key moves, the controller either cuts the pose off early or holds a stale last frame. InspectMotion has the same kind of problem: its Times array must end at its own DURATION.

I'm giving Motion a DURATION constant, using it for the final key, and comparing against Motion.DURATION in both stop checks and in the log. I could expose a property that derives the length from the last key, but a constant keeps the keyframe table and the controller reading the same value, and it matches the DURATION pattern InspectMotion already uses. The >= comparison stays as it is. The log will format the constant rather than a literal, so its text may differ slightly. A test should check that Motion's last key time equals Motion.DURATION and that the controller stops at exactly that elapsed time.